The quiz type classes wrap the result of uiManager.GetView<T>() in a redundant (View) cast when assigning their view field. The same happens in TrueOrFalseQuizType's constructor and Initialize. This is noise that IDEs flag and that obscures intent. The casts should go, with no change in behaviour.

In TrueOrFalseQuizType, both the constructor and Initialize set view to (View)uiManager.GetView<TrueOrFalseQuizTypeView>(). TrueOrFalseQuizTypeView derives from View, so assigning it to the view field is an implicit upcast. This assumes GetView<T> returns T, which I should confirm in UIManagerNew. If so, the explicit cast adds nothing. Dropping it leaves the stored reference identical. It also keeps a later, stronger typing of the field from being quietly masked. I'm not changing the field's type or adding a typed accessor here, because that reaches further than a cleanup.

InputQuizType carries the same cast in its constructor and Initialize, so I'll remove it there too. I'll also drop the redundant .ToString() on answer in TrueOrFalseQuizTypeView, since string concatenation already converts it. The displayed text should be unchanged, since concatenation calls the same ToString override, though that depends on answer not being null. Tests can't really catch this, because a cast that no longer compiles would show up at build time. A quick check that each quiz type still gets a non-null view after Initialize is enough.